In the sound tests, the static field `played` holds a file path: the raw output file that ALSA audio gets appended to. The bare name reads like a flag or a count, so the static constructor and `Size()` are harder to follow than they need to be. It should be renamed so it clearly says it is a path. Along with short names in other test files, this makes the suite easier to read. Behaviour must stay the same.

The static constructor uses `played` in three ways. It deletes the file, writes an ALSA config next to it at `played + ".conf"` (with a pipe that appends raw audio to it), and points ALSA_CONFIG_PATH at that config. `Size()` then reads the file's length, or 0 if the file is missing, and the tests compare that against `before`. Read alone, the name `played` could be a boolean or a byte count. With a path, the ".conf" suffix, and a length check all hanging off one vague name, the setup is hard to scan. I will rename it to `playedFile`, which says it is a file and still ties it to the "played" audio. I prefer that to a longer name like `playedRawPath`, because the value on disk is already named "ozRepSoundsTests.raw".

This is purely a rename. The file name on disk, the config text, the environment variable and the `Size()` logic all stay as they are. Every reference inside this class has to change together: the four in the static constructor and the two in `Size()`. Nothing outside the class should refer to a private static, but a quick search for other uses is worth doing. No new test is needed. The existing sound tests passing unchanged is enough to show that playback still lands in the same file.